Holding LeftShift during a match should show the scoreboard with its player rows, such as each player's "Deaths: 0". Letting go should hide it. A death while the scoreboard has been used must still lead to the Results menu. We need a test that pins this behaviour down so it can't quietly regress.

The match tests drive the game through the scripted command runner. Today it can only press a key for a single frame or hold a key for a fixed time, and the scoreboard is shown only while LeftShift stays held. That means a script cannot hold Shift down, inspect Screen(), and then let go. I'm adding "down KEY" and "up KEY" commands that set the key state and leave it set, and I'm documenting them in the runner's header comment. A long "hold" would not let me assert mid-press.

The test waits 4 seconds for the match to settle, then presses Shift down and runs 0.2 seconds. It asserts "Deaths: 0" appears, releases Shift, and asserts the text is gone. It then calls player.Hit with 1000 damage and a null attacker. After 5 seconds it expects MenuManager's current menu to be Results. This should catch a case where opening the scoreboard leaves state that blocks the end-of-match flow.